The remote config fetch in our Firebase init script is unreliable. It starts before the dependency check has finished. Its completion runs on a background thread. Subscribers to FetchCompleteSuccess are told the fetch succeeded before the fetched values are activated, so they read stale values, and they run off Unity's main thread. We want the fetch to start only once Firebase is ready, and listeners to run on the main thread only after the new values are live.

Right now FetchData is called at the end of the startup method no matter which branch ran. When the dependency check path is taken, FetchAsync can fire while CheckAndFixDependenciesAsync is still running, before InitializeFirebase has run. It probably also fires when the dependencies turn out to be unavailable. In the non-check branch, FetchData runs right after InitializeFirebase, which is fine. So I'll move the call into both success paths: right after InitializeFirebase inside the Available case, and in the else branch. The error path then never fetches.

FetchComplete is attached with plain ContinueWith, so it runs on a thread-pool thread. The success branch invokes FetchCompleteSuccess there, and that happens before the later switch on LastFetchStatus, where the Success case logs "Remote data loaded and ready". That case is probably where ActivateFetched is called. I'll switch to ContinueWithOnMainThread from Firebase.Extensions. Unity API calls and subscriber code then run on the main thread, with no hand-rolled dispatcher. I'll also move the event invocation to the end of that Success case, after the values are live. A canceled or faulted fetch, or a Failure/Pending status, won't raise the event, and that matches its name.

Subscribers that counted on an early callback now get at most one, later on. That ordering is worth checking. A test should confirm three things: the fetch does not start until the dependencies are Available; the event fires only after activation, so GetValue returns the new values inside the handler; and the handler runs on the main thread.